The RalleVia SMS code no longer fits the shared HQ library it builds against. The note helper, the country-code lookup and the employee status check are called in ways the current library does not accept. We need the SMS send and receive paths working again. Confirmation notes for sent and received texts must still be filed against the right employee. Inbound numbers must still be matched to a country prefix. Only active employees and contractors should be recognized as senders. Without this, SMS cannot be sent or logged from this module.

The SMS code does three things that touch the shared library. When a message is sent, with or without a country code, and an employee key is supplied, it records a low-priority note through Sales.Notes.CreateNote. When an inbound message arrives, it resolves the sender and records a "received from" note. Before that, it matches the number against the list from CountryCode.CountryCodes and checks the sender row's Status. Every CreateNote call uses named arguments: sNoteType, sFlags, inReminder and inPKIndex. The country lookup passes includeDefault: true, and the status check compares against Record.EStatus.Current.

Those names no longer line up with the library. CreateNote now probably needs the owner kind of the key to be stated explicitly, and the old parameter names don't match. Other callers are moving the same way, for example PrimaryKey constructors dropping the owner: named argument in favour of a positional PrimaryKey.EOwner. So I'll pass the arguments positionally: priority eLow, flags eNone, a null reminder, PrimaryKey.EOwner.eEmployee, then the key. All three note sites attach to an employee key (inEmployeeKey, or FK_Employees from the sender row), so eEmployee is correct at each one. I prefer stating the owner over trying to keep the named-argument style, because the owner is exactly what was implicit before and needs to be explicit now.

For the status check, the row's Status belongs to an employee record, so Employee.EStatus.eActive is the right enum. It also sits next to Employee.EClassification, which the same branch already uses. I still need to confirm that eActive's numeric value matches what the column stores for active employees. Otherwise inbound messages from real staff would fall through to the non-employee path.

The country-code call changes to pass false positionally. My understanding is that matching is a plain num.StartsWith(cc.Code) over the list, and a default entry there would probably match too broadly or shadow a real prefix. I need to check what the second parameter of CountryCodes means now, and make sure that numbers with no matching prefix still reach the same fallback as before. countryCode staying null is the case to watch.

A test should send a message with an employee key and assert that one note is created, with low priority, no flags, owner eEmployee and that key. It should also send one without a key and assert that no note is created. For inbound messages, one test should use a sender row with Status active and classification employee or contractor, and another should use an inactive row, confirming that only the first is treated as a user. Finally, a test should feed numbers with and without a known prefix to pin down which country code is chosen.